The item-name label in the card item controls is called `LblItenMane`, a garbled spelling of "item name". It shows up in every card control and its designer code, which makes the code harder to read and to search. It should be spelled correctly and consistently across all of these controls.

In this control the `ItemName` property gets and sets `LblItenMane.Text`, and `TbxItemValue_TextChanged` passes `LblItenMane.Text` along with the textbox value to `ChangeItemData`. The field is misspelled, and the same misspelling runs through several sibling controls (CardListItem, CardComboItem, CardListItemNewChild) and their designer files. I rename it to `LblItemName` everywhere it appears rather than hiding it behind a correctly named wrapper property. A wrapper would leave the typo in place.

The field is declared in the designer partials, so each designer declaration and every use in `InitializeComponent` has to change at the same time as the code-behind, or the build breaks. That includes the `Name = "LblItenMane"` string. I still need to check any .resx entries or reflection-based lookups that might key on that control name. Behaviour should not change: `ItemName` and the `ChangeItemData` arguments read the same label text as before. A build plus a quick check that the `ChangeItemData` handler still receives the label text as the name is enough.